The test driver's command line cannot reach an object whose name contains a space, such as "Main Camera". The line is split on spaces, so a command like click Main Camera savedata sends the wrong object name and method. Users should be able to write the name in double quotes: click "Main Camera" savedata. Also, the screen dump lists only Text components, so a typed-in or prefilled InputField value is invisible. Login tests need to see both, for example that the username field is prefilled after registering.

Run takes the trimmed line and splits it on a space into at most three parts, dropping empty entries. An object name like Main Camera therefore breaks across the second and third parts, and there is no way to quote it. I'll try a regex first: a command word, spaces, a double-quoted name with no quotes inside, then an optional rest. If it matches, it replaces the plain split. The rest becomes a third part only when it is non-empty, so a quoted name with nothing after it still gives two parts, just as the unquoted split would. Lines without quotes fall through to the old split unchanged. A full tokenizer would be more general, but the only need is one quoted object name in the second position, so a single pattern keeps the change small.

Show walks Engine.SceneObjects and prints path and text for each active Text with non-empty text under the optional root. InputField values never appear, and a test wants to assert that the username and password fields are filled in. I'll look up both components and prefer the Text when an object has one, so objects that already print keep printing the same thing. Otherwise I fall back to the InputField's text. Active-and-enabled is checked on whichever Behaviour was picked. Newlines are still escaped the same way.

Tests should pin down that a quoted Main Camera savedata call reaches the camera, and that Show lists the login UI's username and userpwd fields with their values.